The ValraNix primitives still carry leftover noise that makes the code harder to read. There are redundant casts of Context.Cuio to ICommandWriter before calling Write or Enqueue, and the loop in this file names its ChannelDataDecoder variable "datum". I want these cleaned up so the code reads plainly and names match their types. No behaviour should change.

In this file, the loop over the sequence stores the result of SelectDatum(selection) in a ChannelDataDecoder named "datum". It disables the entry when that is null, otherwise adds it to the list and turns an ArgumentException into DuplicateDataNameException using DatumDscr.Name. The name suggests a data value, but the object is a decoder, so I'm renaming it "decoder". The null check, the disable-and-continue, and the exception mapping stay exactly as they are.

The setup code writes the Mm command and DataFmtXBin6BReader.GetFmt(), and SetupTimeStamp writes tsc and a new Tsr when TimeStampCapable is true. Each of these calls casts Context.Cuio to ICommandWriter first. Other primitives already call Write and Enqueue on an IControlUnitIO directly, for example the VMU port's cuio.Write and cuio.Enqueue. So the casts are probably redundant, and I'll call Context.Cuio.Write directly. I'm dropping the casts rather than adding a typed helper, because a helper would be more code for no gain.

I still need to confirm that the type of Context.Cuio exposes Write and Enqueue with these argument types. If it does not, the calls won't compile, or overload resolution could pick a different method. The same cleanup goes into the sibling primitives: the selector switching, the XE enqueue, the VMU port's Cn/Cl aliases, and the base-class cast in SMU descriptor collection. A test should check that the same command sequence is written to the control unit before and after: MM, format, and TSC/TSR only when time stamps are supported. It should also check that a duplicate name still raises DuplicateDataNameException.